The shared command base exposes its transport helpers under unclear names such as zcj, zci, zce and zcf. That makes every command class hard to read and review. Give these helpers descriptive names and use them in every caller, without changing how commands behave.

Every command class, AxisProvider among them, talks to the device through helpers inherited from CommandBase. zcj takes a frame, a length or delay value and a reference token, then sends and waits for a reply. zci only sends. zce seems to pause after a write with no argument, while zcf pauses for a given count, such as 25 or 200. The names say nothing, so even comments in FuelMap and PidSelector have to mention "zce" by its opaque name. I am renaming zcj to SendAndReceive, zci to Send, zce to PauseAfterWrite and zcf to Pause. I am not wrapping them in new aliases, because keeping both names would leave two vocabularies in place.

This has to be a pure rename. Arguments, their order and the send-then-pause sequence must stay exactly the same. In AxisProvider that means ResetInjectorDefaults keeps length 38 and Code72Step4, and the write path still sends before it pauses. Every subclass has to move together: TestService, IgnitionService, CalibrationProfile, ValueTable, FuelMap, PidSelector, DiagnosticCommand, LogReader, BatteryMonitor, TimeSyncCommand, plus the base class itself and any other callers, which I still need to look for. Comments that name the old helpers need updating too. Existing tests should pass unchanged, and a build is the main check that no caller was missed.